The serial packet code is full of bare magic numbers. The 2000 ms response timeout is typed again in nearly every command method. The config-structure read uses its own 10000 ms window. Line framing searches for byte 10. The config-line filter compares against 0xf1. The packet class also hard-codes its trailer as 10.

Tuning a timeout or checking a framing detail means hunting through every copy, and one missed copy drifts silently. These protocol values should each be defined in one place and used everywhere. Observable behaviour must stay exactly the same.

Today, `wait_for_response` defaults its timeout to 2000. Every command method (`CMD_F6_DataLoggerOn`, the `CMD_F1_*` family, `CMD_F4_*`, `CMD_F2_GetHWVer_MAIN`) still passes 2000 explicitly. The config-struct read has its own polling loop that gives up after 10000 ms and accepts a response only when `dt` is between 0 and 10000. It then filters `RecvHistory` for lines whose first byte is 0xf1. A second hand-written loop does the same thing with 2000. The receive path finds line ends with `rxfifo.IndexOf((byte)10)` in two places, and the packet class separately sets `Trailer` to 10.

None of this is wrong today. The problem is that the same protocol facts live in many places with nothing tying them together. If the firmware's response time changes, or someone wants a longer timeout while debugging, they have to edit about twenty literals. Missing one leaves one command failing with "endpoint timeout" while the others work. The trailer is worse: the sender builds packets with one 10 and the receiver splits on another. Those must never disagree.

I'll use the existing `DalraVel_PacketProtoConst` class, which already holds `PacketHeader`, and keep the protocol values there. That means `Timeout_RecvPacket` for the normal response window, `Timeout_RecvPacket_ConfigStruct` for the long config read, `TRAILER`, and a `PacketHeader.HEADER_Config` entry for the config line prefix. The packet class sets its trailer from `TRAILER` too, so framing on both sides comes from one value.

I considered dropping the explicit argument and relying on the default parameter, but I'll keep passing the constant at each call site. It keeps the calls readable and makes it obvious which window each command uses. Some command may later need a different value, and explicit arguments keep that easy. The timeouts stay separate on purpose. The config struct is a larger, multi-line response and legitimately needs the longer window. Merging the two would either slow every failure or break the config read.

Types need care. Because the constant is the default value of `wait_for_response`'s `uint timeout` parameter, it must be a compile-time `const` convertible to `uint`; a static readonly field won't compile there. It is also compared against `TotalMilliseconds`, a double, which is fine with any numeric type. `TRAILER` must be typed as `byte`. If it were an `int`, `rxfifo.IndexOf` on what is probably a byte list would no longer match, either failing to compile or silently searching for the wrong thing. That depends on what `rxfifo` actually is, which I'll confirm. The header enum needs an explicit `(byte)` cast to compare with `x[0]`. Its underlying value must be 0xf1 so the config filter keeps matching the same lines. The timeout constants must keep 2000 and 10000 so nothing changes.

A test should check that a command with no reply fails with "endpoint timeout" after roughly the normal window, not the config window. It should also check that the config read still waits for the longer window. A round-trip test should build a packet and feed its bytes to the receive splitter, confirming the trailer written equals the trailer searched for. Finally, the config-line filter should still keep only lines starting with the config header byte.